Scenario and deployment code that we are bringing into this namespace does not compile against our generated enums. It refers to scope, relation and scenario-point names the enums lack, such as a VM-server or shared-datastore scope, "Normal"/"Installed" relations, and points like "OnLogicalServerPre" or "Replace". It also spells deployment kinds differently ("IsBackup", "OSScenario", "UpdateAppOnly"). The same gaps exist in neighbouring enums. Callers should build unchanged, and each alternate spelling should mean exactly what our existing member means, so the wire values stay as they are.

The enums here are generated data-contract types. One scope enum ends at LocalStorage = 7. A flags enum uses high bits up to SPServer = -2147483648. A relation enum ends at Priority = 3. The last is probably the scenario point enum, ending at BackupAfter = 23 and RestoreAfter = 24. The incoming Scenario and DeploymentUtl code uses two kinds of names. Some are plain synonyms of what we already have. For example, its "physical server" is our Machine and its "logical server" is our ServerDefinition, so OnPhysicalServerPre means PreOnlineMachine. The others are concepts we do not model at all, such as the VMServer or SharedDatastore scopes, Normal/Installed relations, and runAfterPublish/onServer points.

For synonyms I alias the existing member instead of giving a new number, e.g. IsBackup = Backup and OnGroup = OnlineGroup. Aliases keep a single underlying value, so existing comparisons, switch statements and stored data keep working. A separate value would quietly split one meaning in two. For genuinely new concepts I pick distinct values far above the current ranges (807–812, 245–246, 525–526) so they cannot collide with members we already have. The flags enum cannot do that: a new member there must sit on an unused bit. Node = 64 is only correct if bit 64 is really free, and I still need to confirm that against every member of that enum. The same change adds matching members in the sibling enums (MachineType, ManagerType, the partition type, and others) so the incoming code resolves everywhere.

Some edge cases still need a look. With duplicate values, ToString and Enum.GetName may return either name, so nothing should depend on the alias name round-tripping. The new members have no EnumMemberAttribute. I need to check how the data contract serializer treats both these members and the aliases before any of them crosses the service boundary. They are probably meant for in-process use only.

Tests should pin down that each alias equals its target value, for example OnLogicalServerMain == DefaultOnlineServerDef and UpdateAppOnly == Application. They should check that the new distinct values do not coincide with any existing member. They should also confirm that Node shares no bit with the other flags.